Users who work with several projects (apps) on the server have no way to find out which ones they can switch between. The customization loading code should be able to list the ids of all projects the server holds, so that the client can offer the user a choice of app.

This class already reads project records from the server through ICrmService. It has a ProjectEntity name and a small Get helper that returns null when an attribute is missing. What it cannot do yet is list the projects that exist. I'll add a static method that takes the login and the service and returns the project ids as strings. The id attribute name depends on the server. When ServerVersion is 1000 the attribute is plain "id". Otherwise it is ProjectEntity + "id", following the usual entity-name-plus-id convention. I build a minimal MetaEntity with only that UniqueIdentifier property and run a fetch that selects just that attribute. Loading full project records would waste bandwidth when only ids are needed.

I convert each value through Get, so a missing id becomes an empty string rather than throwing. Callers probably need to handle that. The login parameter isn't used yet, and I keep it so the signature matches its neighbours. A test should check both attribute names, one for ServerVersion 1000 and one for any other version, and check that the fetch returns one id per project.